The test helper `Db` can reach the database through the site's own DBHelper, but the tests cannot call site code that needs a live web request. That code needs a current HttpContext, the site's web root and its web.config. Some tests have to call it directly rather than through a browser: the account tests, for example, deal with users, cookies and mail pickup. Those calls should behave as if they ran inside the site's application, for an anonymous visitor or for one carrying given cookies.

Today `Db` only wraps SQL through DBHelper, and its comment assumes the site's web.config is this test assembly's configuration. Any site helper that reads `HttpContext.Current`, request cookies, or paths relative to the application root probably fails or misbehaves when called from xUnit, since there is no hosted application. One option is to route everything through `Browser`. But some checks need to call helpers directly, such as the mail settings in `Helper` that the SMTP sending code now reads. So I'd rather make the test AppDomain look like the hosted app. A static constructor on `Db` runs before any test touches it. It walks up from the base directory until it finds the `002_Vote` folder. It then sets `.appPath` to the site's source folder, sets `.appVPath` to "/", and sets the Mono hosted-app marker so that System.Web treats the domain as the application. The walk has no stop at the filesystem root, so running the tests outside the repo would probably throw, and I should keep that in mind.

Next, a public `Context(params HttpCookie[])` builds an `HttpRequest` for `Browser.Root`, adds the given cookies, and sets `HttpContext.Current` with a response writing to a `StringWriter`. The static constructor calls it once with no cookies, giving an anonymous visitor by default. Tests can call it again to act as a signed-in user. A test should check that an in-process helper sees the supplied cookie and resolves config from the site's web.config.